Source comments across the codebase still point at internal planning references, such as "NT_024" tags and section numbers like §5.1 or "plan §8 M2 step 1". Those references mean nothing to a reader who lacks the planning documents, and they go stale as the plans change. The comments should explain themselves without such references. The behaviour they describe and the rest of their wording should stay the same.

In the telemetry self-test, three comments start with "NT_024:". They sit over the Intel headroom case, where "P-Core #1 Distance to TjMax" gives a live TjMax with a 12900K default of 100 °C. They also sit over the AMD family-table fallback and the zero-padded "P-Core #01" pairing case. The tag adds nothing the sentence does not already say. I'll drop the prefix and keep the explanation word for word. Where the sentence now begins with a lowercase "a", I'll capitalise it. I'll leave the sensor names, the 100 °C figure and every Expect message alone, because those are the facts the tests check. A rewording that moved any of them would mean the comment no longer matches the assertion below it.

The same cleanup belongs in the sensor-store recovery types and in the retired-composite cleanup summary. There I strip the § references and "compiled-behavior plan §8 M2 step 1" but keep the rationale around them. In one summary the line wrap needs fixing so the sentence still reads smoothly after "catches:". These are comment-only edits, so no test changes. The existing self-test assertions should still pass unchanged. I'll also probably search the rest of the project for any remaining NT_ or § references so none are left behind.